Quest practice pacing is set by an optional-item step and a cap on optional items, which does not reflect how learners progress. Pacing should instead use a window of recent practice and a mastery percentage that gates new introductions, so new material arrives when earlier material is learned.

Today the service registration builds a singleton QuestPracticePacing with OptionalStep 5 and MaximumOptionalItems 20. The pacing record is being redefined around two different ideas: a global window size and an introduction mastery percent. Because the old named arguments will no longer exist, this registration has to move to the new parameters or it will not compile. I am keeping the same numbers, a window of 5 and a 20 percent mastery bar. Those are probably sensible starting points, but they are still values to tune. Named arguments make a silent swap of the two integers unlikely, which is why I prefer them over positional ones here.

Anything else that reads OptionalStep or MaximumOptionalItems, probably the quest or practice selection logic, still needs a look and an update. The percent needs a clear meaning, which is probably a 0–100 value rather than a fraction, and the window size needs to be positive. A test should check that the container resolves QuestPracticePacing with these values. Pacing tests should pin down when an introduction is allowed, right at the mastery boundary and when fewer answers than the window size exist.